When the play-both-sides offer that follows the tutorial is declined, the decline is forgotten, so the offer comes again at the very next start. A decline should be remembered, and the offer should wait 48 hours before it is shown again. That keeps it from nagging players who said no.

Today the offer step shows the PlayBothSidesPopUp through PopupManager and then handles the answer in onPopupClosed. Accepting opens the settings. Declining gives the final step back and leaves the FTUE step at Final. Nothing records that the popup was shown or what the answer was, so the next start has no basis for holding the offer back. I'll route both events through PlayBothSidesNotificationManager, creating its instance lazily when the popup is shown. onShowPopup runs at show time and onDone(accepted) runs in onPopupClosed. Each result goes to ErrorGameMode.onResult, the same place the popup's own result is sent, so failures are handled consistently. I'm not adding retry logic in the step itself, because the 48-hour rule belongs with the manager.

One edge case: onPopupClosed uses m_instance directly. That works only because showing the popup creates the instance first. The existing test should still check that a decline returns index 1, leaves FinalFTUEStep in place and keeps the step at Final. It should also assert that PreferencesManager's getPlayBothSidesRetryTime() is non-negative afterwards, which shows the decline was stored.